Shared enumerations in the Qi data model have been renamed to longer, descriptive names. Examples are the extended identification message type, the Power Loss Accounting 2 packet type and the power transfer phase type. This MPP V2.2.1 pre-power-transfer test file still uses the old short names, so it no longer builds against the updated model. It needs to refer to the same message types and phase under their new names, with its test logic unchanged, so the test suite compiles and behaves as before.

This test file picks out specific assertions and packets by enum value. It finds the XCE ideal assertion in FWassersionMsgs by message type, and that result drives TR_1VerifyPowerSignalRemoval and the throttle check. When XCE_Ideal is not null, it collects the PLA 2 packets sent after the offset using TakeAllExpectedPacketsForExpectedResponse, bounded by SCP_2_PACKET and XCE_Ideal.iMsgInd. Separately, it looks up the MPP power transfer phase in QIPhaseControl by phase type, but only when qIvalidationhelpers is non-empty. Those lookups use MsgType.XID, MsgType.PLA_2_PACKET and Phase_Type.PowerTransfer. Other files in the project now use MsgType.Extended_Identification, Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase and MsgType.Load_Ramp_End. That points to the model having renamed these members, so the old names are probably gone.

The fix is a like-for-like rename at each use. XID becomes Extended_Identification, PLA_2_PACKET becomes Power_Loss_Accounting_2, and PowerTransfer becomes Power_transfer_Phase. I am not adding aliases or obsolete shims to the enums. The rest of the codebase is being moved to the new names, and keeping both would leave two spellings for one concept. SCP_2_PACKET stays as it is here. Whether it was renamed too still needs a check against the enum definition, but nothing here suggests it was. The null checks, the iMsgInd ordering and the conditional phase lookup all stay untouched, so the behaviour should be identical, provided the new members mean the same thing as the old ones.

Other MPP test files need the same treatment, and I should scan the whole project for any leftover old identifiers. The first check is a clean build. After that, a regression run over a captured log should confirm that XCE_Ideal, the PLA 2 list and the power transfer phase still resolve to the same messages, and that the sub-test results match the ones produced before the rename.